When the first gun slot is empty and only the second slot holds a gun, switching guns can still land the player on the empty slot and leave them unarmed. Switching should always select whichever slot actually holds a gun when only one does.

Right now `SwitchGun` only checks `Slot1`. If `Slot1` holds a gun, it toggles `_useSlot` between 0 and 1 without looking at `Slot0`. Otherwise it falls into the else branch, which the doc comment says forces the selection back to slot 0. That guard only covers one direction. After `TakeOffGun` empties `Slot0` while `Slot1` is filled, a switch from slot 1 toggles to 0 and selects nothing.

I'll make the toggle require both slots to be filled. If only `Slot1` has a gun, I pin `_useSlot` to 1, and the existing else branch stays for the remaining cases. I'll also reword the summary so it covers both directions. A test should clear `Slot0` through `TakeOffGun`, put the Uzi in `Slot1`, run the `GuardPlayer SwitchGun` command, and assert that `Player.CurrGun` is the Uzi. It's probably also worth checking that repeated switches keep it there.